Several identifiers across the item, inventory and door scripts are misspelled. In the door script, the local holding the player's key count is spelled "curentKeys". The typos make the code harder to read and search. The spelling should be cleaned up across these scripts, with door opening and key handling behaving exactly as before.

In AutoDoor, the key check reads the player's Inventory. It asks ItemMaster for the index of "Key" and calls GetItemCount with an out parameter named curentKeys. That value then drives both branches. When bTakenKaysForOpen is set, it deposits Mathf.Min of the carried count and nKeyToUnlock minus nKeyHave. Otherwise it only compares the count against nKeyToUnlock and marks the door as satisfied. The name is purely local, so renaming it to currentKeys touches only its declaration, the out argument and the two reads. No call sites elsewhere depend on it. The same cleanup is going into Inventory's weight recount, ItemDesc's flag rebuild with its callers in ItemMaster, and the TerminalActivator cutscene method. Each of those has to be renamed together with its callers so everything still compiles.

I'm deliberately not touching bTakenKaysForOpen in this pass. It is probably a field set in the inspector, and renaming it could drop values already stored on door objects, so it needs its own look. Nothing about behaviour should change. A check should confirm two things: a door still deposits only the missing keys (need 3, have 1, carrying 5 removes 2), and in check-only mode it opens when the carried count reaches nKeyToUnlock.